In the Android test harness, a running program's main-thread work does not behave as it does in the real app. ReactiveUI sees that it is inside a test runner, so its main-thread scheduler becomes the current thread and not the platform's main looper. Work that another thread asks to run on the main thread, through the app's scheduler provider, Forms' BeginInvokeOnMainThread or Handler posts, should run on the main looper's thread and in order. It should do that while a program runs. After the program ends, tests without a program should go back to running Forms and ReactiveUI on their own thread.

At the moment the harness starts a program by clearing the stores, setting the data folder variable, and then building MainApp and the main activity on the main thread. Nothing tells Splat that this is an app process. Its default mode detector therefore reports a unit test runner, and ReactiveUI chooses the current-thread scheduler as RxApp.MainThreadScheduler, not the one the platform registers for the main looper. That means scheduler work sent from a background thread can run off the main looper. Its ordering can also differ from how Forms and Handler posts are ordered.

Before the program is created, I will override Splat's mode detector with a small private IModeDetector whose InUnitTestRunner returns false, so ReactiveUI sets itself up as it would in the app. I could instead set RxApp.MainThreadScheduler by hand to a looper scheduler, but that skips the platform's own registration, which is exactly what the test needs to exercise. The override is process-wide, so it has to be undone. When the program is torn down I will clear HeadlessPlatformServices.MainThread, put back the scheduler RxApp had in the test run, and reinstate Splat's DefaultModeDetector. That way later tests that run without a program use their own thread again. To have that original scheduler available, I will capture it in a static field initialised before any program runs, the same way TempFolder is captured. This only works if the static initialiser runs before the first override, and that needs a check.

A test should start a program and resolve the ISchedulerProvider's MainThreadScheduler. From a Task.Run, it should schedule two items each through the scheduler, Device.BeginInvokeOnMainThread and a main-looper Handler. It then asserts that all six ran with Looper.MainLooper.IsCurrentThread true and that each source kept its own order. Tests that Dispose a program early should still use `using` so that the reset happens.